The SFX loading code in the audio theme module is hard to read and misleading. The method that collects sound-effect files is named as if it recursed through every folder level, but it reads only the given folder and its direct subfolders, so files nested deeper are silently skipped. Loop variables named "files" and "files2" each hold a single path, and character literals are built through string conversions. I want the names to match what the code actually does and the small idioms cleaned up, with no change in which files are loaded or how they are tagged.

The sound-effect loader reads files from a path and then from each direct subfolder of that path, and stops there. Its doc comment says so: files nested deeper are not collected, and a missing path adds nothing and does not throw. The method name, GetSFXRecursive, says the opposite. Someone maintaining theme folders could read the name, nest clips two levels deep, and wonder why they never show up. The fix is to make the name match the behaviour.

I could make it truly recursive, but that would change which clips load for existing theme layouts, and the documented contract is one level. So I'm keeping the behaviour and renaming the method to GetSFXFiles. It is private static, so the callers in this file are the ones to update: the common-theme loop over fxDir and the two try blocks that load commonSFXpath and themesfxpath into tempTheme. Those blocks catch DirectoryNotFoundException. The method already checks Directory.Exists first, so that catch is probably dead for a missing root, but I'm leaving it alone.

Inside the loader, the loop variable "files" holds one path, and in the subfolder loop "files" is a directory while "files2" is a file. I'm renaming these to file and folder. The inner loop can reuse the name file because the outer variable is now called folder, so nothing is shadowed. GetPOLFiles, GetTags and GetButtonName get the same rename on their parameter or loop variable. It is purely local, so nothing outside changes.

Several places build a char the long way: Convert.ToChar("/") in the themePath check, and char.Parse("_") in GetTags, the theme-name helper and GetButtonName. Plain '/' and '_' literals give the same chars, so TrimEnd and Split behave exactly as before. Near the end, the xsig builder copies ms.ToArray() into a local buffer used only once, so I'm inlining it into the string construction. The byte-to-char mapping stays the same.

I need to watch the edge cases the comments describe, so the tidy-up keeps them intact. GetButtonName splits the full filename including its extension, so "Door.wav" with no underscore stays "Door.wav". GetTags uses the name without its extension and returns an empty list when there is no underscore. It allocates a subArray of length minus one, and that is still fine for a single segment because Split always returns at least one element. The theme-name helper trims the trailing directory separator before taking the last folder name. None of that logic changes. Only the separator literal's spelling does.

A test should pin down that, for a folder holding top-level files, a subfolder with files, and a sub-subfolder with files, the loader adds exactly the first two groups to SoundFXFiles, with Button, Tags, Filename and FullPath filled in as before. It should also check that a nonexistent path adds nothing and does not throw, that "Door_Creak_Interior.wav" gives the button "Door" and the tags "Creak" and "Interior", and that "Forest_SubTheme" gives the theme name "Forest". A comparison of XsigTags output for a fixed input before and after would confirm the inlining changed nothing.